The export page tests (SQLite, MySQL, HTML) each repeat the same setup. Each one seeds the task's collected table row by row, then points the config directory at a temp folder and opens the 数据导出 window by hand. Tidy this so each test states only what is specific to it.

Right now the HTML export test builds a SqliteDal_CJDB for the task, creates the table with a "title" column, and inserts one row holding "<a>&b". Then, inside the try, it sets Config.ConfigDir to the temp dir, builds a Window titled 数据导出, adds ExportPages bound to the task, and shows it. The SQLite and MySQL tests copy the same lines, differing only in the columns and rows. I'm putting two internal static helpers on ExportSQLiteTests. One seeds the task table, taking the column list from the first row's keys. The other shows the pages with the config dir set. The other test classes reach the helpers through that class, which saves adding a new base or fixture type.

One thing to keep: the HTML test's payload "<a>&b" still has to reach the table unchanged, because the test probably checks escaping in the HTML output. The ConfigDir assignment has to stay inside the try, so the existing restore of configDir still covers it. The helpers also need a precondition. Every row must share the first row's keys, and the callers pass at least one row. Behaviour should not change, so the existing assertions are what check this.